When a user cancels "Unione Voce di Costo" (the merge of one cost item into another) from the progress bar, the merge still deletes the source cost item, even though some foreign keys were never moved to the destination. Records can end up pointing at a deleted entity. A cancelled merge must stop without deleting the source, and the caller must be told that the operation was aborted.

The merge walks the rows of lDataTableFK, one per table that references the cost item. For each table it goes through the bound entities and calls UpdateFKOrDeleteBoundEntity to point them at theIdVoceCostoDestinazione or delete them. Both the inner and the outer loop call theProgressManager.ProgressAndContinue() and break when it returns false. A break in the inner loop only leaves that table, so the outer loop asks the progress manager again and may carry on with the next table. Once the loops end, whether they finished or were cancelled, the finally runs EndProgress and the code falls straight into Delete. Because of that, a user's cancel still removes the source item while references to it are only partly moved.

I'll keep a local lCancelled flag. I set it when the inner check fails. The outer check tests the flag first, so a single cancel ends both loops without asking the progress manager again, and a cancel seen at the outer level sets the flag too. After the finally, so that EndProgress has still closed the bar, I throw before Delete and the method never returns true. I use a plain Exception here, not ErrorMessageException, because there is no message from the driver to pass on. A test should cancel partway through and check that the source cost item still exists, that the call throws, and that EndProgress was called once.